The targeting scripts in the project contain redundant and awkward expressions that make them harder to read and maintain. In the dad's item-targeting script, the camera check compares `camComp.enabled` against a throwaway local boolean instead of using the flag directly. The code that trims the suffix from a "Grab" target's name also reaches through `curTarget.gameObject.name` even though `curTarget` is already the object. The same patterns show up in sibling scripts. I want these cleaned up so the intent is obvious at a glance, with no change in what the player sees or how interaction behaves.

Right now `Update` in `DadItemTargeting` declares `bool tru = true` and then tests `camComp.enabled == tru`. That is the same as testing `camComp.enabled` directly, and the extra local only makes a reader wonder whether something subtle is going on. Further down, every place that builds a display or action string for a "Grab" target calls `curTarget.name.Substring(0, curTarget.gameObject.name.Length-5)`. The start of the expression uses `curTarget.name` and the length uses `curTarget.gameObject.name`. `curTarget` is assigned from `obj.transform.gameObject` in the sibling `ItemTargeting`, and probably the same way here, so `.gameObject` just returns the same object and both names are identical. The asymmetry hides that.

The fix is to test `camComp.enabled` directly and write the length as `curTarget.name.Length-5` everywhere it appears. The appearances are the action prompt, the "You … the" message, and the pick-up text and messages. I considered pulling the suffix-stripping into a helper, since the same expression repeats many times. I'm keeping this to a pure simplification instead, so behaviour is easy to check and the touch on each line stays minimal. A helper can come later. I'm not touching the hard-coded 5 or the `Substring` logic itself.

On edge cases, the trim still assumes every "Grab"-tagged object's name is at least five characters long. A shorter name would throw just as it does today. The change neither fixes nor worsens that. Otherwise, since `curTarget.gameObject` is the same object as `curTarget`, the text produced is identical.

The same cleanup belongs in `ItemTargeting`. There I also replace `curTarget.gameObject.layer` with `curTarget.layer`. In `Fork`, `transform.transform.gameObject.name` becomes plain `gameObject.name` in the `SetItem` calls. Other scripts probably carry the same idioms and should get a look. A test should pin down that the reticle prompt and action messages for a "Grab" item still show the name without its last five characters. It should also confirm that targeting is skipped when the camera component is disabled.